The thumbnail download step in `Bundles_UpdateFromServer` no longer builds. It passes `PathManagerUrls.Bundles_Thumb` directly to PathManager's bundle file helpers, but those helpers take the file kind as an int, and C# does not convert the enum to int implicitly.

That step must compile again and behave as before. It should check whether a bundle's thumbnail exists, log and download from the thumbnail address, and write to the same thumbnail file. Without the fix the data manager cannot be built, so bundle updates cannot run at all.

Right now the thumbnail block calls `File_Bundle_Exists`, `GetUrl_Bundle` and `File_Bundle_GetStream` with `PathManagerUrls.Bundles_Thumb` as the second argument. The bundle file helpers take an int "pathDevId" for the file kind. Other callers pass kinds as int constants, such as `Sound_Resolution.High` for the asset bundle. C# will not implicitly turn a non-zero enum member into an int, so all four call sites fail to compile.

I'll cast the enum to int at each call site. The enum documents that `Bundles_Thumb` is 2, which is also the jpg cover kind for these helpers, so the cast keeps both meanings in one named place. I could add overloads on PathManager that accept `PathManagerUrls`, but the helpers are probably shared by int-kind callers, and mixing the two argument types there would blur what the parameter means. Passing a bare literal 2 would compile, but it would hide that this is the thumbnail kind. Changing the helper signature to the enum would probably break the int callers and would still need a look across the project.

The main thing to keep consistent is that all four calls use the same kind. The existence check, the logged URL, the download URL and the write stream must agree, or the "skip unless overwrite" logic would check one file and write another. The cast ties this behaviour to `Bundles_Thumb` staying at 2, so that value must not be renumbered. A test should confirm that the thumbnail URL and file path for a bundle match those for kind 2. It should also confirm that a second run without `overwrite` takes the `else` branch once the file has been written.